On the land-records form, several controls have names that say nothing about what they hold. The text box that carries the old structure-type code is called totalTextBox, and its Enter-key handler is named as if it moved focus to a "total" field. Others are similar: a box holding the certificate serial number, a combo holding the certificate's place of issue, and the forest shared/private area boxes. The names mislead anyone editing the form. Rename them to match their contents, with no change in behaviour.

In this file totalTextBox is the code box paired with the oldStructure combo. FocusTotalTextBoxOnEnter moves focus to it when Return is pressed. ValidateStructureTypeCodeOnReturn reads its text, pushes it into oldStructure.SelectedValue and reports an unknown structure code if nothing matches. SyncTextFromSelectedStructureCode writes the selected value back into it. Nothing here ever holds a total, and the comments around the two-way sync keep saying "totalTextBox", which makes the link to oldStructure hard to see. I'm renaming the field to oldStructureCodeTextBox and the focus handler to FocusOldStructureCodeTextBoxOnEnter, and updating the doc comment and inline comment to match. The logic stays exactly as it is: the empty-text skip, the SelectedIndex == -1 check that throws, and the catch that shows the same message and puts focus back on the box.

The rename is not local to this file. The designer file declares and creates the control and probably wires the renamed handler to some control's KeyDown event. Those subscriptions need updating, or the build breaks. The record-loading code that fills the box from KetCauCu also uses the old name. In the same pass I'm renaming the other misnamed controls and their handlers across the partial files: txtNote, cmbSubjectCode, beforeCopyTextBox, copyTargetTextBox, remarkCheckBox and txtCommuneNo. I also need to check any resource or layout entries keyed by control name.

Since this is a pure rename, the compiler catches most misses. A manual check should still confirm the behaviour is unchanged. Loading a record with KetCauCu shows the code and selects the matching structure. Typing a valid code and pressing Return selects it in the list. An invalid code shows the message and returns focus to the code box. Picking from the list fills the box.